When the database schema changes, the new version number is stored as soon as the startup check notices the mismatch, before the tables are actually created or updated. If table creation then fails, the next start sees a matching version and skips the update, leaving the database broken. The version should be recorded only once the tables are in place, so a failed update is retried on the next start.

Right now the method that compares the stored version with DATABASE_VERSION does two jobs. It computes result as true when the stored version is null or differs, and when result is true it immediately runs ExecuteConditionalNonQuery against the Info table to update or insert the '0.0.0.8' row. Presumably UpdateDataBase and UpdateTables run afterwards. So the version is persisted before the schema work happens. If UpdateTables throws or stops partway, the Info row already says 0.0.0.8, and the next start reports no change and never repairs the tables. That is the cause.

I'm moving the conditional update or insert into UpdateDataBase, directly after UpdateTables. Now the write only happens when UpdateTables returns normally, and the check method goes back to just reporting whether an update is needed. I keep the literal '0.0.0.8' and leave a note that it must match DATABASE_VERSION. I still need to confirm that nothing else expects the check to have written the row, and that UpdateTables lets failures propagate rather than swallowing them. A test should show that when UpdateTables throws, the Info row keeps its old value or stays absent, and that after a successful run the next check reports no change.